The public master page reads the site title and the organization's name, address, phone, fax and email through a second, wrapper name on the common-parameters class. That name exists only because this page calls it. Its comment says it is "the same under the name the public master page calls." Two entry points for one lookup are confusing, and anyone editing one could miss the other. The page should get these values through the class's one real lookup. The rendered title and footer should stay exactly as they are now, in both Vietnamese and English.

Right now the rendering code in this page calls CommonParameters.get_COMMON_PARAMETER_VALUE for each value. One call fills the title in __Render__control2. The others fill the footer: ORGANIZATION_NAME, ORGANIZATION_ADDRESS, ORGANIZATION_PHONE, ORGANIZATION_FAX, and ORGANIZATION_EMAIL, which is used twice, once in the mailto href and once as the link text. The wrapper only forwards to COMMON_PARAMETER_VALUE. That method picks PARAMETER_VI_VALUE or PARAMETER_EN_VALUE from the current UI culture and runs a scalar query on LEGOWEB_COMMON_PARAMETERS. The get_ prefix is unclear. It reads like a property accessor, but it is an ordinary static method kept for this one caller.

One option is to leave the wrapper and point it at something else. That keeps the two-names problem. The cleaner route is to have the page call COMMON_PARAMETER_VALUE directly and then delete the wrapper from the business class. The forwarder adds no logic, so each call returns the same string as before. Culture selection and the Convert.ToString of a null result still happen inside COMMON_PARAMETER_VALUE. Missing parameters therefore still render as empty text, as they do now.

Deleting the wrapper means nothing else may still call it. Probably only this master page does, given the comment, but I still need to search the project for get_COMMON_PARAMETER_VALUE. That search should cover other pages, user controls, and any .master or .aspx markup whose expressions produce this kind of render code. Markup that still names the old method would stop compiling once the wrapper is gone. So the markup source for this page needs the same rename, or the next page compile would bring back the old call. I also need to check that no reflection or string-based lookup uses the old name.

A test should render the master page twice, once under a Vietnamese UI culture and once under English. It should check that the title and every footer field match the values stored for that language. That includes both email occurrences, so the href and the visible text stay identical. A parameter with no row should still give an empty string rather than an error. A build check that the old name is gone everywhere confirms the cleanup is complete.